A freshly created database has no transaction settings at all. Until someone adds a row for each document type by hand, every type numbers with the fallback "#" prefix (for example "#000001") instead of its own code. Sales orders, invoices and the other documents should number with their own code from the first use, so that a sales order is SO000001 and the next is SO000002. The number-generator and sales tests currently insert these settings themselves. They need to rely on what a new database already provides and keep checking the settings behaviour.

Today a new database's TransactSettings table starts empty. GetNextNo uses "#" when a type has no settings row; NumbersTakeHashWithoutSettingsRowAndOffsetByStartingNumber pins that with "XX". So every real type starts out the same way. The tests hide this: nearly every generator test begins with AddSettings("SO", "SO", 0, true), and the sales test constructor inserts SO and SI rows before inserting items. What I want is for a new database to come with one settings row per TransactionType, using the type's code as prefix, starting number 0 and visible. I am changing the schema for that elsewhere. This file has to follow, because its assumptions no longer hold.

The first problem is AddSettings itself. It calls table.Rows.Add and then settings.Update. For a type that is now already seeded, that adds a second row for the same TransactType, which will probably be rejected or leave a duplicate. So I am replacing it with an upsert-style helper. A static Row(table, type) finds the row whose TransactType matches, or adds a new one keyed by the type. SetSettings then overwrites that row's ItemArray with the type, prefix, start, a zero counter and the visible flag. This covers both seeded types like SI and unknown ones like "O'K". I would rather do this than delete the seeded rows in each test, because the tests should run against what a real new database holds.

The tests that only called AddSettings("SO", ...) or ("PO", ...) to get working numbers simply drop that call. The seed now gives them the same prefix and start. The old prefix test, which set "X" and then switched to "SO", no longer says much. In its place I am writing a test that walks every public field of TransactionType by reflection and expects each code to number as code followed by "000001" on the new database. After that loop it takes two more sales orders, which must come out as SO000002 and SO000003. That pins both the seed and the distinct-numbers property. It also means any type added to TransactionType later without a seed row fails here.

Several assertions quietly assumed a single-row table. ReinitializeIDPool's rollback check read LastSavedCounter from TransactSettings without a filter, so it needs WHERE TransactType = 'PO'. The update test indexed Rows[0] and Rows[1] as SO and SI, which is no longer true, so it looks them up with Row instead. The visibility test now sets BC to not visible and expects 13 rows from GetAll and 12 visible, with BC among the hidden. Whether BC comes from the seed or is added by SetSettings, those counts hold only if the seed is exactly right. So the test also pins the size of the seed.

One edge case: SetSettings on an existing row marks it modified. Update treats a modified row as changed, resetting the counter and deleting unused numbers for that type. That is harmless where I use it, because SI is set to INV at 1000 before any SI number exists. The "XX" case still has no row and still takes "#". GetTransactionNumberPrefix still throws for an unknown type.

The sales tests also have to stop inserting SO and SI rows into TransactSettings in their constructor, since those rows now exist. The items insert stays as it is. Their expectations of SO000001 and SI000001 should keep holding, because the seeded prefixes equal the codes.